When running or previewing a report from the designer, any error while building the report other than a thread interrupt happens on the background worker and is lost. The progress dialog closes, and the caller then finds no result and carries on with a null report, which fails later in a confusing place or shows nothing. Separately, saving a report whose compile step fails reports success, so callers treat the save as done although nothing was written. Build errors should reach the user, and a save that did not happen should report failure.

Right now the designer queues OnRun on the thread pool and shows the progress window modally. OnRun catches ThreadInterruptedException and one other exception type. Anything else that is thrown before arg.Result is assigned leaves Result unset, and the existing comment admits the cast in the callers then yields null. Both call sites read (arg.Result as object[])[0] straight after pw.ShowDialog(). The cast to object[] gives null, so indexing it probably fails with a NullReferenceException that has nothing to do with the real cause. What happens to an exception that escapes a thread-pool callback also needs a look.

My fix is to add a general catch in OnRun that stores the exception in arg.Exception. Both callers then rethrow it right after ShowDialog, before touching Result. That puts the error on the UI thread, where the existing handling can show it. I'm not marshalling the error to the UI with Invoke from the worker, because the callers already depend on ShowDialog returning only after OnRun finishes, so checking after the dialog fits. The interrupt catch stays ahead of the new catch and still swallows cancellation silently, and the finally block still runs. The arg type needs an Exception property if it has none. That type is declared elsewhere in this file, so I still have to check it. Rethrowing with throw arg.Exception resets the stack trace. I accept that here, and the message is still correct.

Save has a matching flaw. When Compile() returns false, it skips SaveToDatabase but still falls through to return true, and the doc comment says as much. I make that branch return false and update the comment. Callers that used true to mean "done" will now stop on a compile failure, and that is the point. Tests should cover three cases. An exception thrown inside the Report constructor should surface from both call sites as that same exception. An interrupt should still be silent. Save should return false when Compile fails and should not call SaveToDatabase.